The reel hype loop uses a boolean flag named `IsAnthing`, which is misspelled and says nothing about its purpose. The flag records that the matching run has ended. It needs a name that says so, so readers can follow the hype logic without working it out from scratch. Behaviour must not change.

The loop over `line` builds `reelHypes` and counts `numTrueMatches`. After each reel it compares `oldMatches` to `numTrueMatches`. If a reel adds no match, it sets `IsAnthing` to true. From then on, every later reel's hype is forced to false, along with the cases where `numTrueMatches >= Count` or `j >= Count`. So the flag means the run is broken. The existing comments already say this ("A reel with no match ends the run"), but the name hides it and is misspelled. I'll rename it to `runBroken` at its declaration, at the check and at the assignment. It is local to the method, so nothing outside it refers to it.

I'm keeping the one flag rather than folding its condition into the `if`. Once a reel adds no match, hype must stay off for every reel after it, so the state has to survive across iterations. Related renames elsewhere, such as `pickedRow` and `centeredValues`, follow the same idea: each name should say what the variable holds. Existing tests should pass unchanged. One useful test would pin down that after a reel with no match, every later reel has hype set to false.